A GoUp floating-text effect puts objects back in the wrong place. If Play is called again while the effect is still running, reset returns it to a mid-flight position and faded colour. Disabling an object whose effect never ran also moves it and changes its colour. Untouched objects should stay as they are.

Right now Play always overwrites originalPosition with the current localPosition. For a UILabel it also overwrites defaultColor with the current color. A second Play during the climb therefore records the half-raised, half-faded state as the "original", and ResetObject restores that. OnDisable also calls ResetObject unconditionally. An object that was never played then probably gets moved to an unset originalPosition and painted with an unset defaultColor. The test case is a label at (0,5,0) that gets disabled without playing and should keep its position and colour.

I'll use triggerEffect as the signal that a run is in progress. Play saves whether it was already set before setting it, and skips capturing position and colour on a replay. OnDisable resets only when triggerEffect is set. This depends on ResetObject, or the end of the effect, clearing triggerEffect. Otherwise a later fresh Play would keep the stale start point, so I still need to check that. Tests should cover two things. A never-played label keeps its localPosition and color when it is disabled. A Play issued mid-effect still resets to the first start point.